The in-level progress bar has no test. It should show one marker for each stage in the level's group, with the stages up to and including the current one drawn as completed. Levels outside a staged group should show no markers. Without a test, a regression here would go unnoticed.

The level tests cover the store and other screens, but nothing checks MasterFlow.instance.progressBar. The bar holds an array of images, levelsImgs, and two sprites, completed and uncompleted. I want a test that pins down how these react when Game.Level loads different levels. By my reading of the level data, which I still need to confirm, levels 0 and 1 are the two stages of one group and level 2 stands alone.

The test loads level 1 first. It checks that exactly the first two of the five images are enabled and that both use the completed sprite. Then it loads level 0 and checks the sprites are completed and then uncompleted, which catches a bar that keeps stale state from the previous level. Last it loads level 2 and asserts that no image is enabled. Going backward from 1 to 0 is the important edge case, because it proves the sprites are reset on each load and not only ever added.